Under Mono, clicking Drukuj a second time on the cash-register (Kasy) form or on the reports shows an empty print preview with no pages. The form's tests do not catch this. They count pages by hooking the form's PrintDocument, or by printing it through their own preview controller, and they press Drukuj only once. Printing and previewing must work on every press. The tests should check the pages the preview dialog actually displays, and they should confirm that a second Drukuj shows the same pages as the first.

The Kasy test reaches into the form's private printDocument1 field by reflection. It attaches a PrintPage handler that counts pages and records when HasMorePages goes false. A timer closes any message boxes and closes the PrintPreviewDialog once printing finishes, or after 20 seconds. StronyWydruku in the other test file goes further: it sets its own PreviewPrintController on the document, prints it, and then checks that Drukuj previews that same document. Neither test looks at what the preview dialog really shows. The second one also leaves its controller on the document. Mono's preview probably reuses a controller left over from an earlier preview and then shows nothing, and that is the empty second preview users see.

The fix belongs in the forms. Every Drukuj handler assigns a fresh StandardPrintController to printDocument1 before it hands the document to the preview. For the tests, a shared helper, StronyPodgladu, clicks buttonDrukuj and then reads Mono's private page_infos on the dialog's PrintPreviewControl. It waits until that field is non-null, closes the dialog, and returns the page count. Relying on a private Mono field is fragile, but it is the only direct measure of what the preview rendered. Counting PrintPage events would pass even while the preview stays blank.

In this test I drop the reflection on printDocument1, the page-count hook, the stopwatch and the podglad flag. The timer now handles only message boxes. The test calls StronyPodgladu twice and asserts the two counts are equal. It still asserts that no errors were shown and that there are at least 3 pages. The equality check is what catches a blank second preview. The now-unused System.Drawing.Printing using directive goes away.